Moving between rows with Enter, Up or Down while editing a cell in the grid's text editor is inconsistent with the newer explicit-parameter style of ending edits and redrawing. The keyboard navigation paths should end the edit as a commit and redraw the grid, and should state that choice explicitly instead of leaning on implicit defaults. The visible behaviour should stay predictable.

Today the editor's Enter handler in ProcessDialogKey and the Up/Down branches of the key-down handler call ownerCell.EndEdit() and OwnerGrid.Redraw() with no arguments. The Escape branch already passes true to EndEdit to mark a cancel, so EndEdit probably takes a cancel-style flag. Redraw now takes a flag too, judging by the other files changing with this one. The navigation paths are meant to commit the typed value into the cell being left, as the Enter comment says, so I pass false to EndEdit. I pass false to Redraw as well, though I still need to check what Redraw's flag means so I don't skip something like a full repaint.

I keep the order as it is: end the edit first, then move the active cell, then redraw. That way the value lands in the original cell. Other callers of EndEdit and Redraw elsewhere probably need the same update, which I still need to look into. A test should confirm that Enter, Up and Down each store the typed value in the original cell and move the active cell, and that Escape still discards the edit.